Bringing in the newer release of the System.IO.Abstractions package breaks the build of the file-system extension helpers. They rely on the old factory methods for creating file and directory info objects, which the package has marked obsolete or removed. The helpers should compile cleanly against the new package and keep the same behaviour, so the dependency upgrade can go ahead without side effects.

Several helpers in FileSystemExtensions, namely ClearFlag, the routine that walks up directories looking for spaced folder names, TryGetDirectoryParent, the unique-directory-name routine and CopyDirectory, build their info objects through fileSystem.FileInfo.FromFileName or fileSystem.DirectoryInfo.FromDirectoryName. The newer System.IO.Abstractions exposes New(path) on both factories instead. The fix is a one-for-one swap at each call site. I considered adding a local shim that keeps the old names, but the factories already give a direct replacement, and a shim would only hide the upgrade. Each helper keeps its existing logic: ClearFlag still masks out the flag, TryGetDirectoryParent keeps its null-conditional chain and its catch, and CopyDirectory still checks whether the destination exists.

I expect New to behave like the old methods for absolute and relative paths, but I should confirm how it handles odd input such as empty strings or trailing separators, since TryGetDirectoryParent relies on the exception path. Other callers of the old factory methods across the solution also need updating. One consumer has a using for UiPath.Studio.App.Extensions that probably goes unused once things settle, so I will drop it. Tests using MockFileSystem should check that TryGetDirectoryParent returns the parent's full name, that ClearFlag removes only the given attribute, and that CopyDirectory reproduces the tree.